The server picker and its view model use their own names for server address states and cannot refer to the glue layer's ServerAddressState values. There is also no shared type for passing the picked group and address to the click command. The picker should work against the glue types directly.

Today ServerAddressState has only NOT_RESPONDING, FAST, NORMAL, SLOW and TEST_SPEED. The server picker and its view model name these same states differently: Unknown, Fast or Cool, Medinum or General, Slow or Heavy, and Request. Binding the picker to the glue enum would mean a mapping layer or changes to every picker reference. Enum aliases fix this more cheaply. Each picker name becomes an extra member with the same underlying value as the existing constant. Existing uses, and the real values, stay as they are. I keep the misspelling Medinum on purpose, because that is the name the picker uses. The one catch is that ToString and Enum.GetName on an aliased value may give either name, so nothing should depend on the string form of a state.

Separately, the click command needs one argument that carries both the group name and the IPAddress, so I add a small args class with those two properties. This follows the same approach as the WidthUnitType aliases and the header interface being added next to DataField. The picker bindings and the view model's command probably still need a look so they use these types. A test should check that each alias equals its original member, for example Cool == FAST and Request == TEST_SPEED.